Several quality-check messages come out wrong. A rule condition containing ">=" or "<=" is rendered as "大于=" or "小于=" instead of "大等于" or "小等于". For elective operations (preoperative summary) and medium-or-larger operations (preoperative discussion), the "which operation needs checking" test is inverted, and the flaw names the previous operation's date rather than the one being checked. ChangeYToKStr also leaves "缺出院" untouched when it should read "缺出科" in department-level wording. Reviewers act on these texts, so the conditions, operations and dates they report must be correct.

I'll start with the condition text on flaw.XZTJ00. It strips "." and "Value", then runs a chain of Replace calls. The chain handles ">" and "<" before ">=" and "<=". So by the time the chain reaches ">=", the ">" has already become "大于", and "a>=b" ends up as "a大于=b". The ">=" and "<=" replacements never match anything. The fix is to reorder the chain so the two-character operators are replaced first. "==" already comes first, which is right. The single-character ones then only see what is left. I am only changing the order, not which operators are translated.

The surgery loops for the preoperative summary (only rows whose itemTypeAndMinus lowercases to "n") and the preoperative discussion (itemName contains "中") keep dateD1 as the latest operation that has been counted. A new operation should start its own check only when it begins more than a day after dateD1. The current test, DateTime.Compare(dateD1.AddDays(1), startDateTime) > 0, is true when startDateTime is earlier than dateD1 plus one day. That is backwards. Operations close to the previous one get checked again, and ones well apart are skipped. I'll flip it to < 0.

At exactly one day apart the comparison is 0, so neither the old nor the new form starts a new check there. I'm keeping that boundary. Inside the branch, dateD7 takes the old dateD1 and dateD1 becomes startDateTime. The flaw text, however, is built from dateD7, which is the previous operation. It should name the operation being checked, so the text should use dateD1. I'll leave the dateD7 assignment alone because other code in the branch may still depend on it, and that needs a look.

The same inverted comparison shows up in the sibling handlers for the pre-operation day course record. There, the window start is also assigned the previous end rather than the new operation's time. Those are being corrected together, so all operation-window checks agree on when a new operation starts a new window and what date it reports. I'm not adding a shared helper. Each handler has its own local state, and a small fix in place is less risky than restructuring.

ChangeYToKStr turns admission/discharge wording into department wording. Its "缺出院" line replaces the string with itself, and the comment above it only describes that it does nothing. The line should produce "缺出科", matching "缺入院" → "缺入科" just above it. I'll change the replacement and drop the misleading comment. Then I'll check that the later replacement "出院后" → "出科后" still reads correctly on strings that already became "缺出科". It should, since "缺出院后" ends up as "缺出科后" either way.

Tests should pin down several things. A rule string with ">=" renders "大等于", one with "<=" renders "小等于", and plain ">" and "<" still render "大于" and "小于". Two elective operations several days apart each produce a missing-summary flaw dated to their own start. Two operations only hours apart are checked once. An operation exactly one day after the previous one does not start a new check. The medium-operation discussion flaw carries the current operation's date and name. Finally, ChangeYToKStr turns "缺出院记录" into "缺出科记录".